The HSL-to-RGB conversion in this data helper is hard to follow. Its intermediate values have names like temp, temp2, tempD, fsat, vsf, tempQ and tempT, which say nothing about what they hold. The same routine also exists in another file, so both copies are equally opaque. GetHue also carries a cast it does not need. Please make the colour math readable in both places so it can be checked against the standard algorithm. Every conversion result must stay exactly as it is today.

The conversion takes hue H, saturation S and lightness L. It first computes the top channel value: L·(1+S) when L ≤ 0.5, otherwise L+S−L·S. If that value is positive, it derives the bottom value as 2L minus the top. It then finds the chroma as a fraction of the top, scales H by 6 to pick a sextant, and takes the fractional part within that sextant. From these it builds an offset that produces one rising channel and one falling channel, and the switch assigns top, bottom, rising and falling to r, g and b per sextant. The logic is correct but unreadable, because each value hides behind a temp-style name.

So this is a pure rename. I'll use max, min, relativeChroma, fraction, offset, rising and falling, so each switch case reads as the familiar hue-wheel pattern: red at max, green rising in sextant 0, and so on. I won't restructure the arithmetic or fold the two copies into one here. That would widen the change, and the goal is that the results stay the same. The copy in the other file, which works from hue/360 and brightness, gets the identical renaming so the two stay recognisably the same. In GetHue, Color.GetHue() already returns a float, and dividing a float by 360 stays a float, so the outer (float) cast can go.

Because nothing semantic changes, a test should compare RGB outputs before and after for a spread of inputs. It should include a hue in each of the six sextants, S = 0 (grey, where max equals min), L = 0 (max is zero, so the branch is skipped), and lightness on both sides of 0.5. GetHue should return the same values for a few known colours.